The check that a history row's show opens its ranking, and that the ranking tells a player in no family to join one before boasting, sits in its own J28 test. That test builds its row by sending an appraisal done with empty photo and result lists and then waits for exactly one row, so it does not exercise a real appraisal of the player's photo. The ranking check should run on the real appraisals other players made of the player's photo, in the same flow where their rewards are claimed once, and that claim must still work afterwards.

Today J28 has two tests. OthersAppraisalsOfMyPhotoAreListedAndRewardedOnce enters the game, takes a shot, opens PictorialAppraisalHistoryPanel, and checks that every listed appraisal names the player among its participants. It then sums the definition's "appraised" reward for the grade each one gave and claims everything through OnClickGetRewardAll. AppraisalHistoryRowShowsItsRanking sends a PictorialAppraisalDone with empty lists and waits until the history holds exactly one PictorialAppraisalListItemContext. It then calls OnClickShow and asserts that the rank panel's _boastBtn_needJoinFamily object is active. That second setup is synthetic: an appraisal with no photos is not what a player sees. The exact count of one probably also depends on the account having no other history rows.

I will fold the ranking check into the first test, right after the appraisals are listed and the due amount is computed, and delete the standalone test. At that point the history holds real appraisals of the player's shot, so any row is a meaningful one, and I take the first via GetComponentInChildren. Opening the rank panel probably needs the asset bundles loaded for its images, so I call Game.LoadAssetBundles() after Game.Enter(). The removed test never did this, and I still need to confirm whether the rank panel needs it. Keeping the old test with a better setup would duplicate the shot-and-wait flow, which already brings up real rows.

The rank panel opens on top of the history, and the test goes on to press OnClickGetRewardAll on the history. So I have to close the rank panel first, which I do with Game.Top<PictorialAppraisalRankPanel>().OnClickBack(). Otherwise the reward claim and the SimpleRewardGetPanel wait could act on the wrong screen. Viewing the ranking must not claim anything. ptMoney is read before the show, so the later money check also shows that opening the ranking granted nothing. The family check assumes the test account belongs to no family, as the old test did.

The test should pin down three things. A row of a real appraisal opens PictorialAppraisalRankPanel. For a family-less player, that panel shows the need-join-family state of the boast button. After backing out, the existing reward-once assertions still pass unchanged. I also update the test's header comment to mention that a row's show opens its ranking.